The document manager form shows the wrong window title after localization: its caption ends up reading the "Collapse all" button label instead of the form's own localized title. The form caption should keep its intended title, with only the collapse button getting that label.

In the localization routine, btnCollapseAll.Text is set through a chained assignment, Text = DALSAVELLanguage.getString(...CollapseAll). Inside the form class the bare Text is the form's own Text property, so the collapse label string is written both to the button and to the form caption. Any title set earlier in the routine is then overwritten, and the window ends up titled with the collapse label. The stray "= Text" looks like a copy-paste slip, since every neighbouring line (btnCheckAll, btnExpandAll, btnUnCheckAll, tSMIDocACL) uses a single assignment.

The fix is to drop the extra assignment so only the button gets the string. I should probably check where the form's Text is set, since its title must come from that earlier assignment or the designer, not from this line. A test or manual check should confirm that after localization the form caption is not the collapse label and btnCollapseAll still shows it.